When a message read by ProtoModelSerializer has a null repeated-field list (for example intInfo, boolInfo or objInfo set to null), the entries read from the stream are lost. The field stays null after Read, so callers who pass such an object, or build one without its lists, silently drop data. Reading should always leave the decoded entries on the message.

Today each repeated-field case in the serializer's Read methods takes the list the message already holds. If that list is null, it makes a fresh local List, but that list is only held in a local such as intList or tmpList1 and is never stored on the message. The loop fills a list nobody keeps. The message types create their lists up front, and their header comment says the Read methods rely on that, so ordinary reads work. A caller who sets a list to null before reading, though, gets nothing back. The fix is to store the new list on the message as soon as it is created, in every such case across both Read forms. Making the message types reject null would only guard one path. Storing the list also makes a later, non-adjacent record of the same field find that list again through the switch. The header comment on the message types should then drop the claim that Read never stores a list.

The tests should read real bytes into instances whose list is null and check the count. That means a MsgInfoGetRep with intInfo null expecting 2, a MsgInfoUpdateReq with boolInfo null expecting one, and a MsgUserMonitorReq with objInfo null expecting one. The objInfo case, field 8, probably needs the same fix and is worth checking.